Saving a grid layout fails once a sensor tile carries a colour. The tile's Colour is a WPF Brush, and the data contract serializer cannot write a Brush. The layout surrogate also throws NotImplementedException from several interface members that the serializer or related tooling may call. A layout with coloured tiles should save and load with its colours intact. The colour should be stored in a readable form, such as "#FF8B0000", so layout files stay simple. Schema-related calls on the surrogate should do nothing harmful instead of crashing the save or load.

ViewControlSurrogate maps our grid types to surrogate contracts in GetDataContractType, converts them in GetObjectToSerialize, and converts them back in GetDeserializedObject. Any type it does not list keeps its own contract. That is fine for plain data, but SensorViewControl now has a real Brush Colour field, and Brush has no data contract, so writing a coloured tile probably fails. GetCustomDataToExport, GetKnownCustomDataTypes, GetReferencedTypeOnImport and ProcessImportedType also throw NotImplementedException. The doc comment says those members are never expected to be called, but I would rather not rely on that. Turning them into harmless no-ops costs nothing: return null for the custom data and referenced type, leave the collection empty, and return the type declaration unchanged.

For the brush itself I will add a small BrushSurrogate data contract holding one Colour string. GetDataContractType has to match with typeof(Brush).IsAssignableFrom(type), not with an equality check. The runtime type will be SolidColorBrush or another subclass, never Brush itself, and the equality style used for GridLayout would miss it. On the way out, GetObjectToSerialize uses BrushConverter.ConvertToInvariantString. On the way in, GetDeserializedObject uses ConvertFromInvariantString. The invariant variants keep the string independent of culture. I chose a string over storing ARGB bytes because BrushConverter round-trips both named colours and hex forms, and the file stays readable.

Edge cases: a null Colour should simply pass through, because the type checks in the surrogate only match a non-null brush, though I still need to confirm how the serializer treats a null member through the surrogate. Gradient or image brushes will not produce a parseable string, which is acceptable since tiles only use solid colours; that is worth noting. The BrushSurrogate contract name and namespace have to stay stable so saved files keep loading. A test should save a layout containing a tile with a SolidColorBrush, load it back, and assert that the colour matches. A second test should cover a tile with no colour, and a third should check that the schema members return without throwing.